Many source files in the Zalnodor app carry using directives that are unused, or that name namespaces that may no longer exist. This clutters the files, produces compiler warnings or errors, and hides the real dependencies. Each file's imports should list only what it actually uses.

This file imports a long tail of namespaces, including Zalnodor.ApplicationState, Zalnodor.Controls.Pdb, Zalnodor.Diag, Zalnodor.Music.Core, Zalnodor.Music.DeviceControl, Zalnodor.Music.Storage, Zalnodor.Music.SupportCode, Zalnodor.Win32.DataManager and Zalnodor.Music.Database.Model. Nothing in the file appears to rely on them. They are probably leftovers, and some may not resolve at all, which would break the build. I'm dropping them and keeping the ones the code still uses: Common, Controls, DataManager, Music.Database, Music.Player, Music.Types, Utility, Win32, Microsoft.Win32 and SounDecoder. I'm doing this across the project in one sweep rather than file by file.

In a couple of other files, Win32API and SoundNavigator are types, not namespaces, so those imports become using static. Here I only delete imports. The real risk is an extension method or an ambiguous type name that resolves only through a dropped namespace. I'll rely on the compiler for that. A clean build of the whole solution is the check, and existing tests should pass unchanged because behaviour does not change.